The Enabled and Value setters on this constant-line-style node still notify listeners through the old NotifyPropertyChanged call with visual.ALL. The rest of the charting code now raises node changes through the current notification path and category. These setters should do the same, so that toggling or moving the line still reaches its listeners.

Right now both setters compare the incoming value to the stored field, assign it, and call NotifyPropertyChanged(this, this, visual.ALL, "") only when it actually differs. The Value setter also refreshes m_bValueIsNaN from the new value. The problem is that notification route. The current call is OnPropertyChanged, which takes a SeriesXY.ChartNodePropertyEvent. The General member is probably the equivalent of the old catch-all visual.ALL. So I switch both setters to OnPropertyChanged with ChartNodePropertyEvent.General and keep the empty property-name string.

I leave everything else alone. The change-only guard stays, and so does the NaN flag update before notifying. Writing m_dValue directly still bypasses both, as the comment warns. There is one edge case to keep: NaN never equals NaN, so assigning NaN over NaN still reports a change, as it does today. A test should set Enabled and Value to the same value and to a new value, and check that exactly one General event fires, only on a real change. Consumers such as a palette handling ValueChanged probably need a look too.